The cTable class in LORBEFEN.Datasource keeps a table OID and an entity OID and exposes them through the OID, EntityOID and Columns properties. Nothing seems to rely on these. The class should carry only what is actually used, which makes it smaller and easier to follow.

Right now the cTable constructor stores tabOid and entOid in readonly fields, and OID and EntityOID return them. Columns returns the internal _columns list directly. I believe the table's OIDs and the raw column list are not read anywhere, so I will drop both OID fields and all three properties. The name and the addColumn lookup stay. I am leaving the constructor signature as it is, with tabOid and entOid still taken but ignored. That way the callers that build tables do not have to change, and there is no ripple through the datasource loading code. Pruning the parameters too can come later.

Before I remove anything I have to search the project for every use of OID, EntityOID and Columns on a cTable, because any caller left behind will stop compiling. The _columns list stays because addColumn still uses it. There is no behaviour to test, since this only takes away members. A clean build is the check, and any tests that touched these properties need updating.